On Mono, the wizard's Finish button appears in the wrong place on the last page. The form grows when a larger page is shown, and Finish stays hidden until the last page. When it finally appears it is still at its old position, under the page or off the visible area. Other buttons hidden during a resize can land wrong in the same way. Every wizard button should appear where its anchors put it relative to the form's current size, so that a user can see and click Finish.

Today, when the wizard shows or hides an action, the code only sets the matching button's Visible inside a SuspendLayout/ResumeLayout pair. On Windows that is enough, because anchoring moves hidden controls too. Mono lays out only visible controls. So if a button is hidden while the form's ClientSize changes for a bigger page, it keeps the coordinates it had before, and it shows there when made visible. Finish is hidden until the last page, so it is the one that breaks.

I'll record each button's designed distance from the right and bottom client edges in the constructor, right after InitializeComponent, while the layout is still as designed. I'll route every show and hide through one helper. When a button is shown, the helper recomputes its position from the current ClientSize before setting Visible. The top always follows the bottom margin. The left follows the right margin only if the button is anchored right. Otherwise Left is left alone, so a left-anchored button such as Help probably keeps its place. Forcing a layout pass would depend on Mono internals that I can't rely on. Setting Location directly is simple and predictable.

Hiding stays a plain Visible = false. A button that becomes visible later gets placed again at that point. The buttons need to be in the dictionary before any ShowAction call. A test should drive a real wizard with Next until Finish is visible. It should then assert that Finish lies inside the client rectangle, that GetChildAtPoint at its centre returns Finish, and that clicking it completes the wizard.